In AyStack's grow step, the local called newMaxIndex actually holds the new array length, not a maximum index, and it is then reduced by one to set maxIndex. The misleading name makes the resize logic easy to misread. Please rename it so it says what it holds, with no behaviour change.

When curIndex reaches maxIndex, the push path computes 2 + maxIndex * 2, allocates a new T array of that size, copies indices 0 through maxIndex, swaps in the new storage and sets maxIndex to that value minus one. The comment above already says the new length is 2 * (maxIndex + 1), so the value is a length, yet the variable is called newMaxIndex. That mismatch invites a future edit to "fix" the minus one or to size the array off by one. Renaming it to newLength makes the comment, the allocation and the maxIndex = newLength - 1 assignment read consistently.

I'm leaving the arithmetic, the copy loop bounds and the curIndex > maxIndex error branch exactly as they are. This is a pure rename, so nothing else needs to change. An existing or new test that pushes past the initial capacity should still grow from 4 slots to 8 and keep every earlier element intact.